The report view builds its background image paths by gluing hard-coded backslash fragments onto the working directory. This breaks on systems that use a different path separator and is fragile if the directory string ends oddly. The image paths should be built portably so the background loads reliably.

Today the code takes currentDirectory and appends @"\icons\rep01.jpg" to it. In the two fallback branches it resets currentDirectory from Directory.GetCurrentDirectory() and appends @"\icons\background.jpg". The first fallback loads that file with Image.FromFile, and the last loads it with new Bitmap. The backslashes are baked in, so on a platform that uses '/' the result is a single bogus file name and every attempt fails. The last attempt then reports its exception. If the directory string already ends in a separator, the result also gets a doubled one.

I'll replace each concatenation with Path.Combine(currentDirectory, "icons", file). That inserts the right separator and avoids doubling one. I'm keeping the three-step fallback order and the Image.FromFile and new Bitmap calls unchanged; only how the path is built changes. Other places in the project probably build paths the same way and still need a look. A test should check that the combined path resolves to icons/rep01.jpg under the working directory, and that the fallback to background.jpg is taken when rep01.jpg is missing.